With two Assa Abloy controllers (DSRs), refreshing holidays only reaches the first one. When the same holiday download command is queued for each controller, the second is thrown away as a duplicate and logged, because the queue's duplicate check ignores which DSR a command is for. The second controller never reports a successful download status and never gets its day exceptions. Each controller should receive its own copy of a command. The duplicate-drop log should also actually appear, since the queue's logger is currently often null.

The command queue's Enqueue and its insert-at-front twin both look for an existing entry at the same priority whose Cmd has the same CommandID, ObjectID and ObjectType. If one is found, the new command is dropped and only logged. The Dsr the command targets plays no part in that match. So a holiday refresh, which probably sends identical command data to every controller, lands once for the first DSR, and the copies for the other DSRs look like duplicates and are discarded. The fix is to add val.Dsr.ID == cmd.Dsr.ID to both predicates. Matching the whole Dsr object would also work, but comparing IDs holds up even if the same controller is represented by two different instances. Dropping deduplication altogether is no good, because repeated refreshes for one controller should still collapse. The check stays limited to one priority list, so the same command can still wait at two priorities, as the comment already says.

The logger field is a readonly initialiser that reads Settings.Default.Logger when the queue is built. The existing comment admits this can run before StartAsync sets the logger, so the drop message may go nowhere. I'm changing it to an expression-bodied property so it reads Settings at each use and picks up the logger StartAsync sets there. It can still be null if nothing has set it, so the logging call needs a look to confirm it tolerates that.

The holiday test should pin this down. It should assert that the other controller emits a download-status event ending in ".Ok" and that the other DSR holds day exceptions. Together those show the per-DSR command was no longer swallowed.